Date-range reports drop any record stamped exactly at midnight (00:00:00) on the From day, because the window currently opens at 00:00:01. Reports should cover whole days, from the very start of the From day to 23:59:59 on the To day, in every report that filters this way.

Right now, when SelectedBusinessDateFrom.DOB.Year is greater than 2000, FromDate is built from the From day's date with the time set to 0:0:1, and ToDate from the To day's date at 23:59:59. The comment describes the window as running from 00:00:01, so the one-second gap is written down rather than accidental, but it contradicts the intent of covering whole days. A transaction at exactly midnight on the first day falls outside the range. The fix is to build FromDate at 0:0:0 and correct the comment to match. I am leaving ToDate at 23:59:59. Anything in the final fractional second before midnight is probably still missed, but that is a separate question and I am not changing it here.

The same From construction appears in other report view models. Those get the identical change, so the reports stay consistent. A test should check that a record at From-day 00:00:00 is included. It should also check that a single-day range (From equal to To) still returns that day's records.